The SmartKnowledge fetcher's settings edit page writes the stored client secret into the rendered HTML of its password box. The form should show no stored secret or tokens. Saving the form without retyping them must still keep every stored setting unchanged.

Today AddRow sets a password box to TextMode Password and puts the stored value into its "value" attribute, because a password TextBox does not render its Text. That attribute is exactly why the secret appears in the markup. If I assign the value to Text instead, the box holds it server-side but renders empty. So the stored secret stays off the page, and the row still gets its label and input-wrapper as before. Non-password boxes are untouched, so the client id still shows as a value.

The cost is that an unchanged form posts the password field back empty. ExtractSettings therefore has to fall back to the existing stored value when the box comes back blank, or a plain save would wipe the secret. I need to check that it does this. The token fields probably need similar handling. I'll update the AddRow summary to describe the new behaviour. A test should render the form, assert the client id is present, and assert that the secret and the access and refresh tokens are absent. It should then post the inputs back untouched and check that the saved settings equal the stored ones.